The quest result screen is only checked for the rank's remaining experience. Nothing confirms that it shows the gil and mana a clear actually paid. I want the end-to-end quest test to check both values against what the account gained, so display regressions get caught.

Right now the sortie test in QuestTests runs quest 101 through its skipped prologue and auto battle to the result. It asserts the clear is recorded, and on the result screen it only checks that "RestExp" shows 100 minus result.header.exp. The payout the clear brings goes unchecked on screen. That gap matters more now that another test covers a GIL boost, which changes result.gil away from the plain enemy sum. The result menu should show what the account really received.

I'll note account.gil and account.mana just before tapping QuestReadyManager.OnTapGotoQuest. On the result screen I'll assert that "Gil" and "Mana" show the account's gain since then. I'm using the account delta rather than result.gil because it ties the display to what was actually paid, and that still holds if a boost is ever in play. Nothing else should move the account's gil or mana between the snapshot and the result, so the delta is the clear's pay. I still need to check that the result menu's labels really are named "Gil" and "Mana".